The completion callbacks in the VimApi service client check and raise members with unclear names like au, av, aw, ax, ay, az and ba rather than the public completion events that callers subscribe to, such as QueryConfigOptionCompleted, CreateFolderCompleted or CreateVM_TaskCompleted. Callers who subscribe to those events should get the completion, with its result, Error, Cancelled flag and UserState. Today it is hard to confirm that they do, and the code and its doc comments are hard to follow. Each callback should clearly raise its own named event, and the comments should name that event.

Each private OnXxxOperationCompleted method is the callback that InvokeAsync runs on the captured context. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and raises that member with a typed CompletedEventArgs. For the operations in this file that member has a two-letter name: au for QueryConfigOption, av for QueryConfigTarget, aw for CreateFolder, ax for MoveIntoFolder_Task, ay for CreateVM_Task, az for RegisterVM_Task and ba for CreateCluster. The doc comments repeat those names, so they tell a reader nothing about which public event the completion goes to.

The problem is the names, not the logic. Consumers subscribe through the public events, and the matching delegate types, such as AddCustomFieldDefCompletedEventHandler, are named after the operation. Looking at the callback alone, I can't tell whether au is the backing store for QueryConfigOptionCompleted or some other member. If it is a separate field, a subscriber's handler would never run, and because of the "no handler means drop it" rule, every result and every Error would disappear silently. The callbacks should test and raise the event that callers actually attach to, by its real name. I still need to confirm that each event is declared under the name I use, with the matching handler type. A typo here would either fail to compile or point at the wrong operation's event.

I could rename the declarations to match au and the rest, or keep au as a private field behind custom add/remove accessors. Neither is good. The first puts meaningless names into the public surface. The second adds indirection only to keep a name nobody can read. Pointing each callback at the descriptive event keeps the generated pattern unchanged: a null check, a cast, and a raise with Results, Error, Cancelled and UserState passed through as they are. The same cleanup is going into the sibling client file for w, x, y and z, so the whole client ends up consistent.

The doc comments need the same treatment. "If no handler is attached to au" becomes "…attached to QueryConfigOptionCompleted", and likewise for the other six. I'm keeping the existing notes that the cast cannot fail for completions from the base class, and that a handler must check Error and Cancelled before reading Result. Those notes still hold, because the typed args call RaiseExceptionIfNecessary before returning results[0].

Behaviour shouldn't change beyond routing each completion to its correctly named event. No handler still means nothing is raised. Error and Cancelled still arrive inside the event args rather than being thrown from the callback. The args type stays per operation, so QueryConfigTargetCompleted still gets QueryConfigTargetCompletedEventArgs. I have to make sure no two callbacks end up raising the same event after the rename. A copy-paste slip between CreateVM_Task and RegisterVM_Task would be easy to miss.

A test should pin down the routing for each operation in this file. It would attach a handler to, for example, CreateFolderCompleted, drive OnCreateFolderOperationCompleted with InvokeCompletedEventArgs carrying a known result and UserState, and assert that the handler runs once with matching Result, Cancelled and UserState. It should also assert that a handler on a different event does not fire. A second case passes an Error and checks that reading Result throws, while Error is exposed on the args. A third runs the callback with no handler attached and expects it to return without throwing.